Two Portal account-name exceptions cannot be thrown with any useful content. The name-collision one should carry the attempted base name and a suggested alternative. The "no free name" one should carry the base name. Both should give a readable Turkish message that callers and users can show.

`PortalHesapAdiCakismaException` and `PortalHesapAdiUretilemediException` declare get-only properties (`Taban`, `Oneri`, and `Taban` alone for the second). Neither declares a constructor, so those properties can never be set and stay null. Their `Message` is the generic default. Code that catches them to tell the user which name collided, or what to use instead, has nothing to work with.

I'll give each exception a constructor that takes the values, stores them in the existing properties and passes a Turkish message to `base`. The collision message names the base, says it clashes with a staff account and suggests the alternative. The other says no free Portal username was found for the base. Making the properties settable would instead leave the message at the generic default and allow half-filled objects. Wherever these exceptions are thrown must now pass the arguments, and those call sites still need a look. A test should throw each one and check that `Taban`, `Oneri` and `Message` hold the values given.